The caveman's kill-achievement checks do not build. They look up the Superman Punch, 1 UP, Die Trying and Profile Taking achievements through an ID type under AchievementManager that does not exist under that name. The same lookups in other enemies fail the same way. These checks need to compile again and still unlock the right shared achievements from Content/Achievements.xml.

When the caveman dies, this code unlocks achievements based on the player's state. An airborne player earns Superman Punch. A living player at 10 health or less earns 1 UP. Exactly one hit taken earns Die Trying. One hundred or more kills earns Profile Taking. Each check indexes achManager.achievements with an int cast from AchievementManager.Achievement. But Achievement is the name of the achievement class that the dictionary stores. A nested enum with that name would probably clash with or shadow that class inside AchievementManager. So I am giving the ID enum a separate plural name, Achievements, and pointing every caller at it.

Each enemy describes the shared achievements in its own words, so the enum gives several names to one value. Superman_Punch shares 0 with Airstrike. Profile_Taking shares 1 with Meatball. Die_Trying shares 2 with CatByTheNuts. _1UP shares 6 with RunForYourLife. Those numbers must match the IDs in Content/Achievements.xml, and that still needs a check. The two other enemy files that use Airstrike, RunForYourLife and CatByTheNuts need the same rename. The conditions themselves stay as they are. A test should kill a caveman under each condition and confirm that the matching dictionary entry, 0, 6, 2 or 1, gets Achieve called.